The list adapters that build result, ranking and schedule rows use odd local names. In GetView the view it returns is held in `_object`, and the helpers that reuse or create row views call theirs `__object`. These names say nothing about what the variable holds, and the underscore style reads like a field or compiler artifact, which makes the recycling logic harder to follow. Please rename these locals to meaningful names across the adapters. Behaviour must stay exactly as it is.

Here GetView takes the item at `position` and leaves the view null if the item is null. If the item is a separator, it fills a SeparatorView with the upper-cased title. Otherwise it casts the item to Match and fills a ResultsItemView. The result goes into a local called `_object`, which is then returned. EnsureStandardCellView and EnsureSeparatorView each try `convertView as` their own type and create a new view if that gives null. If not, they bump VersionID with Interlocked.Increment and call Reset. Both keep the candidate in `__object`. The names carry no meaning, and the leading underscores wrongly suggest fields.

I'll rename `_object` to `view`, since it is what GetView returns. I'll rename `__object` to `cell`, matching the `cell` locals already used in the separator and match branches. There is no clash, because each `cell` in GetView lives in its own block, and the helpers are separate methods. The `ref cell.VersionID` argument still refers to the same field. I'm not touching the null-title ToUpper hazard or the Match cast assumption. Changing those would alter behaviour, and this should be a pure rename.

The two sibling adapters get the same renaming so the pattern reads the same everywhere. That includes the one with EnsureStandingsCellView and the schedule adapter with ScheduleItemView. A test should confirm that a recycled view of the matching type comes back with VersionID incremented by one and Reset applied. It should also confirm that a mismatched or null convertView yields a fresh instance, and that a null item still produces a null view.